Clicking help or manual buttons in the circular preliminary design screen (and other screens that open manuals or vendor web pages) no longer opens the document or page. Users need these to open again in their default viewer or browser.

Here the code builds a path to the manual file, either under the UI language's folder or under the English folder, and passes that string straight to Process.Start. On .NET Core and later, UseShellExecute defaults to false, which this build probably runs on. So the string is treated as an executable to launch, not as a document to hand to the shell. A PDF or a URL is not an executable, so the call throws and lands in the catch block instead of opening anything.

I keep the path logic and the try/catch exactly as they are. I only wrap each path in a ProcessStartInfo with UseShellExecute set to true, so Windows picks the associated viewer or browser. The same pattern recurs in other view models for manuals and vendor links, so every Process.Start(string) call needs the same treatment, and I should search the project for any I miss. A test, if practical, should pin down that the start info passed carries UseShellExecute true for both the localized and the English branch.